The Databases > New > Virtual Foreign Key command has no automated coverage. A user picks a child field and a parent field in the key dialog and confirms. The command should then write the relation into the child table's XML definition, and it should do so without raising any message. We want a test that pins this down, so that regressions in this menu path are caught before they reach users.

The jobs test class already drives menu commands end to end. It builds a shop database, intercepts dialogs through WhenShown, clicks menu items on _form, and then checks the definition files under DataAccessFolder and the collected _messages. The virtual foreign key command goes through CompositeKeyForm. I fill the first field through the DbftGroup's FieldSelectorComboBoxField and the second through CompositeKeyField2Combo, then press OkButton. I pick the entries with FindStringExact on "table.field" strings such as "orders.amount" and "customers.id", which is probably how the combos list their items. If those names don't match, SelectedIndex would be -1, so I should check what the combos actually contain.

To assert the result, I reload orders.xml with XmlTableDefinition rather than trusting in-memory state. I look up the "amount" column and ask for its implicit foreign keys; implicit is the kind I expect a virtual key to be stored as, and that is worth confirming. The test pins the parent table "customers", the first key column's ParentColumn "id", and an empty _messages list, so the write happens with no error or warning prompt.